The client master screens use several different names for the "adding" and "editing" form states. Some of those names probably no longer exist on the shared form-state type, which breaks the build. The holder checkbox must still react only while a record is being added or edited.

Right now SetHolderCheckBox only does its work when CurrParent.formStateManager.CurrFormState equals AppControls.FormStates.FStateNew or FStateEdit. Inside that branch it returns early if CurrParent.Data or CurrParent.cteBackOffDesc.Data is null. The sibling client-master files compare against New, Edit and Add for the same states. They are all moving to AddingNew and UpdatingPrevious, which are probably the names the enum now exposes. I could keep the old spellings through an alias. But a single pair of names used everywhere is easier to read and search, so this method should use AddingNew and UpdatingPrevious like the rest.

The meaning has to stay the same. The checkbox logic should run in the new and edit states only and be skipped in every other state, and the null guard should be left untouched. The BelmeRa.BLL.Trans import looks unused here, so I'll drop it, but I still need to confirm nothing in the file depends on it. A test should check three things: the holder checkbox updates in both the add and edit states, it is left alone in any other state, and missing data still exits early.